In the GameManager garage code, the loops that hide the bus and truck objects after a vehicle is bought or selected use a different loop variable each time: k, l, m and n. The loops do the same job in the same way, so the changing letters make them look like they differ when they do not. That costs reviewers time. The wanted outcome is that these loops read uniformly, with the conventional index name and no change at all to what they do.

Right now each branch of the vehicle purchase/selection logic has its own loop over tohideObjsBus2 or tohideObjsTruck. Each loop calls SetActive(false) on every element. The buying bus branch uses k, the already-owned bus branch uses l, the buying truck branch uses m, and the already-owned truck branch uses n. The bodies are otherwise identical in shape. The only reason for the different letters seems to be that the names were kept distinct across one long method, but each loop variable is scoped to its own for statement. C# allows reusing i in sibling loops, and these loops sit in separate if/else-if branches, so nothing clashes.

I'm renaming each of them to i. I could pull the hiding into a helper that takes an array, and the repetition suggests it. But I want this change purely cosmetic, so that a reviewer can see nothing else moved: the PlayerPrefs writes for CarID, BusBuy, TruckBuy and Tcoins, the achievement reporting, and the GaragetoBackMenu calls stay exactly where they are. Extracting a helper can come later.

The one thing to check is that no enclosing scope already declares an i within the loops' enclosing scopes. If it did, the compiler would reject the nested declaration. A build settles that. Behaviour is unchanged, so no new test is needed beyond confirming that buying and selecting the bus (index 1) and the truck (index 2) still hide their respective objects and return to the menu.